The track mesh has three visible rendering problems. When the camera moves and fewer triangles are visible than before, leftover triangles from the previous frame can still be drawn. The track texture ignores the texture scale and offset configured for the track. And when part of the terrain is deformed at runtime, the rebuilt columns get texture coordinates from the column index instead of the slope length used at load time, so the texture jumps or stretches at the edited spot. The texture should look the same after an edit as after a fresh build, and stale geometry should never show.

Each frame the visible window copies `actualNumberOfTriangles` indices from `driveAreaIndices` into the reused `visibleTriangleIndices` buffer and assigns it to `mesh.triangles`. Nothing clears the tail. When the window shrinks, indices from an earlier, larger copy stay past the copied range and still draw. Zeroing the rest of the buffer after the copy makes those entries degenerate triangles. That avoids allocating a new array of a different length every frame. Separately, the setup code loads the texture and sets repeat wrapping but never applies the track's texture scale and offset to the material. I set both on the renderer's material right after the texture is assigned.

The deformation problem is harder. The per-column rebuild writes `driveAreaTexCoords` as (x, 0) and (x + 1, 1). That uses the column index, and it even shears the texture by giving the two vertices of one column different u values. The existing comment admits this differs from `BuildDriveAreaVertices`, which advances u by slope length. Because u accumulates along the track, changing one column's height changes u for every column after it. So fixing only the edited columns is not enough. The range rebuild has to recompute from the first edited column to `hmap.xsize - 1`.

I am adding a helper that walks a column range and derives each column's u from the previous column's stored u. Column 0 starts at 0. Columns covered by `leftSideWall` advance by 1/`leftSideWall.Length`. Other columns advance by the Euclidean distance between neighbouring heightmap points scaled by `scale`. Every step is multiplied by 1/`driveAreaWidth`. Both vertices of a column share the same u, with v set to 0 and 1. I need to confirm this matches what `BuildDriveAreaVertices` computes, or edited and unedited regions will still disagree. The per-column path calls the helper for just that column, and the range path calls it once more for the columns after `end`. One edge case is an empty `leftSideWall`: for column 1 the slope branch would then read `heightMap[-1]`, so that needs a look. I also need to check that `ReMesh` or its equivalent uploads the updated UVs.

Tests should check three things. After deforming any range, every column's texture coordinates should equal those from a fresh full build of the same heightmap. After a larger copy followed by a smaller one, the index buffer's tail should be zero. The material's scale and offset should match the configured track values.